The method that applies queued SSH changes to the view model is hard to follow because of its local names. The copy of the change dictionary is called toBeRemoved, but by the end it holds the entries nobody handled, which then get logged as unknown. The object-array key that describes a rendezvous connection, SSH connection and forwarding is called stuff. Readers misread what the method does. I want the names to say what they hold, with the comments kept in step, and no change to how changes are applied or logged.

The method walks _changes, a dictionary from a key object to an SshChangeAction, and works on a copy. A key that is a RendezvousConnection is added to or removed from the view model. A key that is an object array is read as a path: a rendezvous connection first, then a Maintainer or an SshConnection, and for forwardings a third SshForwarding element. Each branch that acts on a change removes that key from the copy. The final loop logs every array key still in the copy through Logging.Debug with "Unknown CHANGE".

The confusion comes from the names. The copy is called toBeRemoved, but nothing in it is waiting to be removed. Entries leave it once they are handled, and what stays is exactly the set the method could not deal with. Each branch then reads as "remove from toBeRemoved", a double negative that hides the intent. The array key is called stuff, which says nothing about its structure. The code indexes it positionally, with stuff[0], stuff[1], stuff[2] and a count of 2 or 3, so a name that suggests an ordered path from the rendezvous connection down to the forwarding makes those checks readable. I am renaming the copy to unhandled and the array to path.

I considered a larger rework. I could track a set of handled keys instead of shrinking a copy, or switch to "is object[] path" pattern matching to drop the casts. Both would touch control flow in a method with several quirks. For example, only Remove is acted on for maintainer paths, and a RendezvousConnection key that is neither added nor removed is never logged. I don't want a readability cleanup to change any of that by accident. A pure rename keeps every comparison, cast and branch exactly as it is, so the result can be checked line for line.

The details to get right are these. stuff is declared twice, once in the main loop and once in the logging loop. Both are separate block scopes, so both become path without a clash. The lowercase local does not collide with any type named Path, though I should check that the file has no other local path in those scopes. The comments that mention toBeRemoved by name must follow too: the one on the maintainer branch says unhandled actions stay there and get logged. The header comment already talks about "whatever stays in it", which fits the new name.

A few nearby cleanups go with this. AskForPassword takes a misspelled isinital parameter, which becomes isInitial in the signature and its two uses. The shutdown loop that stops connected SSH sessions uses a SelectMany with a needless anonymous projection. It flattens to SshConnections and filters on IsConnected with the same result. EffectButton declares its own Click event that hides Button.Click. It should say new explicitly so the hiding is intentional rather than a warning, and it probably also drops the nullable annotation, depending on how the project's nullable context is set.

Since behaviour must not move, a test should pin down the current outcomes. Adding and removing a rendezvous connection updates RendezvousConnections. Two-element and three-element paths add or remove SSH connections and forwardings, stopping live ones first. A maintainer Remove drops both the maintainer and its rendezvous connection. An unsupported array-keyed change still produces one "Unknown CHANGE" debug line per path element.